Two problems with the custom-node property grid. When the selection changes to a node that is not a custom node, the grid keeps showing the previous node's properties, which is confusing and invites edits to the wrong object. Separately, when an array element is edited, the new value is converted to the wrong type. The grid should be empty for non-custom nodes, and array item edits should convert to the element type.

Right now the selection-change entry point copies the list, clears navigation state, and returns early when GetCustomNode() yields null. It never touches theGrid, so the rows built for the last custom node stay on screen. I want that early-return path to call theGrid.ClearAll() before returning. Rebuilding the type combo there makes no sense, so clearing the grid is enough. I also want the doc comment updated so it says the grid is cleared in that case. I still need to check whether the type combo should also be reset in that path.

In the edit handler, when prevSel.IsArray is true, both GetItemTypeEnum and ConvertObjectBeforeSetting are given prevSel.ArrayPropInfo.PropertyType. That is the type of the array property itself, not of its items. So the item-type classification and the conversion target are probably wrong for element edits. The selection already carries ArrayDataType, which I take to be the element type, and I want both calls to use it. Tests should cover two things: selecting a non-custom node after a custom one leaves the grid empty, and editing an element of an array property (an int array, say) stores a correctly typed value.